In the vault browser, Cancel leaves a folder download or a paste running, because cancellation only reaches the per-file transfer rows. A failed or cancelled paste also goes unreported to the user. Separately, the end-of-transfer summary is written to the audit log as a "vault locked" event, which is misleading. All three should behave correctly.

The cancel handler currently walks ActiveTransfers and cancels each row's ItemCts, and nothing else. A folder download or a paste does not get a row of its own; it probably runs on the shared `_cts` token. So a Cancel click leaves those operations running. I'll also cancel `_cts` in the same handler, guarded with try/catch like the per-item cancels in case the source is already disposed. I still need to check that `_cts` is recreated before the next operation, so a later paste or download doesn't start with a token that is already cancelled.

The paste method has a try/finally with no catch. Once cancellation actually reaches it, an OperationCanceledException would escape with no status. I'll catch it and set TransferStatus to "Paste cancelled.", and route any other exception through SetError(ErrorTranslator.Translate(ex)). The existing finally still resets IsTransferring.

The transfer summary is audited as AuditEvent.VaultLocked, which is wrong. I'll use TransferCompleted instead, adding that enum member if it doesn't exist yet.

Tests should check three things: Cancel stops a paste and leaves the cancelled status; a failing paste shows the translated error; and the summary is audited under the new event.